The detonation tests and the blasting tests each keep private copies of the same helpers. Each has its own way of finding every object of a type, its own way of reading the quarry face as a string of chunk vertices, and a way of reading the muck pile's height. The blasting tests even spell out the rubble-height expression inline twice. When these copies drift apart, the two suites stop checking the same thing. I want one shared definition of "the face" and "the muck height" that both suites use. The tests should keep asserting exactly what they assert today.

Right now DetonateTests has five private statics. All<T> wraps Object.FindObjectsOfType<T>. Face joins each zenvevo_chunk's mesh vertices into one string, separated by "|". Muck takes the highest y among the vertices of the single zenvevo_rubble's mesh. Boulder picks the single zenvevo_rikkoKivi. BlastingTests repeats All and Face word for word, apart from the fully qualified UnityEngine.Object. It also writes the muck expression inline in two asserts, once with "> 0f" and once against 0f. The problem is the copying. The face string is the main thing these tests compare, and if one copy changes how it serialises vertices, the other suite keeps the old form without anyone noticing.

The Game static class is the natural home for these. It is already the shared test driver: it runs Start and Do, and it exposes Charges and Highlighted. So I'll move All, Face and Muck onto Game as public statics, with a short comment saying what face and muck mean. I could instead create a base test class, but both suites already call Game for everything else. BlastingTests also takes an IClassFixture constructor argument, and a base class would tangle with that. Static helpers on Game stay simpler.

Some helpers stay where they are. Boulder is only used by the detonation tests, so it stays local and calls Game.All. Particles is specific to zenvevo_ChargeNew children, so it stays as it is. BlastingTests keeps its own Charges, because it sorts zenvevo_chargeBlasting by _totalDelay. That is a different type from Game.Charges, which returns zenvevo_ChargeNew sorted by index. Its Charges will call Game.All now. The name collision between the two Charges is harmless, because one is a private static inside the test class and the other is always called through the Game prefix.

Behaviour has to stay identical. Face keeps the same vertex join and the same chunk order, which is whatever FindObjectsOfType returns. Since both the before and after strings in each test come through the same function, that order was never something the tests relied on beyond staying consistent within a run. Muck still calls Single on the rubble. If a scene has no rubble object or has two, it throws just as before, and I'd rather it fail loudly like that. The inline rubble expressions in BlastingTests become Game.Muck() with the same comparisons, "> 0f" and equality with 0f. DetonateTests also computes vertex counts per chunk inline. Only that test does that, so I leave it in place and just point it at Game.All.

Inside Game, All<T> has to use UnityEngine.Object explicitly, the way Charges already does. In that file a bare Object could resolve to System.Object. I also need Game to import whatever Face and Muck rely on: System.Linq for Select, Single and Max, and MeshFilter from UnityEngine. Charges already uses OrderBy, so Linq is probably imported, but I should confirm that. After the move, every remaining bare Face(), Muck() and All<...>() in both test files has to gain the Game prefix, or the build breaks. I'll search both files so none are missed.

This is a pure refactor, so the existing tests are the check. DetonateTests' blast and reset tests, and BlastingTests' SpaceFiresEachChargeOnce and AnotherPlanReplaces tests, should all pass unchanged. They pin down the important properties: the face differs after a blast, it stays stable on a second Space, it returns exactly to the untouched string after a reset, and the muck height is positive after a blast and zero after a reset.